The quest reward API carries a misspelling: the reward value is exposed as `Ammount`, and the mission-rewarded event is raised through `SendMissionRewardedEventEvent`, which repeats the word "Event". These names turn up wherever mission rewards are read or announced, and they make the code harder to read and search. The spelling and the doubled word should be fixed everywhere they appear. The analytics events and the reward display must behave exactly as they do today.

Right now `Reward` exposes its value through a public `Ammount` property with a private setter. Its internal constructor takes an `ammount` argument. `MissionWidget` reads `Rewards[0].Ammount` in three places: the `mission_complete` analytic, the value handed to the rewarded event when a completed quest is initialised, and the reward text label. `MissionHandler` reads it for the `mission_swap` analytic. The `MissionEvents` raiser is named `SendMissionRewardedEventEvent`, and its delegate parameter is also spelled `ammount`. None of this is a behaviour bug. The problem is a misspelled public member and a stuttering method name, spread across several callers.

I'll rename the property to `Amount` and the raiser to `SendMissionRewardedEvent`, and fix the local variables and parameters that copy the typo. Adding a correctly spelled alias next to the old names would keep two names for one thing, so a clean rename is better. Because both names are public, every caller has to move in the same change or the project won't compile. Other files probably reference them as well, and a project-wide search for `Ammount` and the doubled method name still needs doing. The string keys sent to `Dispatcher`, such as "amount" and "mission_id", already use the right spelling and must not change, because downstream analytics depend on them. A test should check that a quest's reward value still reaches the `amount` parameter of both `mission_complete` and `mission_swap`, and that `MissionRewarded` subscribers still receive it.